The player controller keeps its own transform in a field called `animalTransform`. Every use of that field is about the raft: moving it across the screen, tilting it toward the touch, spinning it while drowning, lifting and tipping it during ascents and jumps, and putting it back on the water line when the player is revived. The name sends readers looking for an animal object, and the monkey is a separate child object, so that is a real risk of confusion. The field should be named for what it holds, and the game's behaviour must not change.

In `PlayerManager`, the field `animalTransform` is set to `transform` during initialisation, next to the resets of `firstDeath` and `speedBeforeJump`. From then on it is used everywhere the raft is handled. `MoveRaft` reads it for `raftPosition` and `raftRotation` and writes the clamped touch position and the slerped tilt back to it. It spins the raft on `isDrowning`, snaps it to ±1.9 once control returns, and eases the rotation back to identity. `ManageRaftAscension` and `ManageRaftJump` change the quaternion components on it directly. The death code saves `deathPosition` from it, and revive puts the raft back there and re-parents `monkey` to it.

The problem is only the name. The locals in `MoveRaft` that come from this field are already called `raftPosition` and `raftRotation`, and the French comments talk about "le radeau". The monkey is handled separately through `monkey.transform`. So calling this field "animal" suggests it holds the monkey's transform, which is wrong, and the revive code that parents the monkey to it reads like it parents the monkey to itself.

I'll rename the field to `raftTransform` and update every reference. One alternative the code suggests is to drop the cached field and use `transform` everywhere, since `ManageRaftJump` already writes through `transform.position` in its water-level clamp. That would be a bigger edit across many lines, though, and it removes a name that documents intent. Keeping a cached, well-named field is the smallest change that fixes the readability problem. I'm leaving that one `transform.position` write alone, because it points at the same object and changing it isn't needed here.

Nothing else should change. All the constants stay exactly as they are: the z offset of 4.65, the tilt clamp of ±30, the slerp rates, the quaternion steps of 0.03, 0.005 and 0.01, and the water line at -0.38. The unnormalised quaternion edits and the hold when vertical velocity is zero also stay as they are, because this is a rename and not a behaviour fix. The field is private, so nothing outside the class can bind to it by name. Unity serialisation doesn't apply to private fields without `[SerializeField]`, and this declaration has none. I still need to check that no other partial class or reflection-based code mentions `animalTransform`, and search the project for the old name.

The same cleanup makes sense in `RefreshValueScript`. There the `Text` field is called `gold_text` even though the component can show gold or diamonds, depending on its flags. A neutral name like `valueText` describes it better, and keeping the two renames together keeps this naming pass consistent.

For verification, the main check is that the project compiles with no leftover references. After that, a play session should behave exactly as before. A touch drag should move and tilt the raft the same way. Jumping should tilt it up while rising and down while falling, then land it at y = -0.38 with the falling particles playing. Drowning should spin it. Reviving should place the raft at the saved death position with identity rotation and the monkey back at its original local position. An edit-mode test could assert that after initialisation the field refers to the component's own transform. Mostly, though, this change relies on the compiler and a quick manual run.